SingleThreadWorker misbehaves when several threads call its execute method at the same time. Their methods overwrite one another, and their completion signals get mixed up, so a caller can return before its own work has run. Concurrent callers need to be served one at a time, each waiting for its own result.

Today the execute method takes _locker only while it stores the method in _method and again while it clears it. Signalling _hasWork and waiting on _hasResult both happen outside any lock. If two callers overlap, the second can replace _method before the worker thread reads the first one. The AutoResetEvent _hasResult can then release whichever caller happens to be waiting. The final clear to null can also wipe out another caller's pending method. _locker protects the field and nothing more, not the whole request/response round trip.

I'll add a separate _executeLocker and hold it across the whole sequence of set, signal, wait and clear. I keep it apart from _locker because the worker thread probably takes _locker while it reads _method. Holding _locker through the wait would then deadlock.

A test should fire many concurrent calls, each with a distinct action. It should check that every action runs exactly once, and that each call returns only after its own action has finished.